A few main-menu bugs need fixing. Requesting a rewarded video pays 50 coins immediately, even if the player skips it. Coins should arrive only for a video watched to the end. The Rate button opens the share flow instead of rating. Closing panels can leave the rules button with a stale label and leave the update and daily bonus dialogs open.

When the player asks for a video, WatchVideoAd calls onShowVideo on the KingsLu Android class. Right after that it adds 50 points through ScoreManager, plays the coin sound and refreshes scoreText, without waiting to see whether the video plays. Skipping still pays, and a full watch probably pays twice, because RewardLudoUser also grants the reward. The fix is to drop the immediate award from WatchVideoAd and leave payment to the callbacks: RewardLudoUser pays after a complete view, and VideoSkipped pays nothing. I'd rather do this than add a "pending reward" flag, which would duplicate logic the callbacks already hold. RateGame sends the same call as ShareGame: it still calls onShare. It should call onRate, like Like does.

The panel-closing method hides panelRules but never resets the rules button label. That label is probably toggled while the rules panel is open, so I set its Text back to "RULES" when the panel is hidden. The method also ignores updateDialogPanel, panelUpdateDialog and dailyBonusPanel. I hide all three unconditionally, since calling SetActive(false) on an already hidden panel does no harm.

Tests should check two things. First, the score stays at 300 after WatchVideoAd whether the device is online or offline, and RewardLudoUser then adds the coins. Second, RateGame now emits onRate rather than onShare.